The key and button handling for the shogi board is full of casts that do nothing. Examples are `(int)` on values like `GameEngine.IsKomaPickked()`, `GameEngine.m_bKifuReplayMode` and the analysis cursor position, which are probably already integers. Related code has `(float)` on integers assigned to vector fields. The noise makes the hint, pair-think, restart and analysis-cursor conditions harder to read, and it hides which conversions are real. I want these handlers and the related input and analysis code tidied so that only meaningful conversions remain. Every observable behaviour must stay exactly the same.

The hint, pair-friend-think and restart paths in `ControlButton_Root` guard their actions with checks like `((int)GameEngine.IsKomaPickked() == 0) && (Game.GameEngine.MM_IsOtherMoving() == 0)`. The second operand is compared without a cast. The first wraps the call in `(int)` before comparing with 0. The same pattern appears on `GameEngine.m_bKifuReplayMode != 0` before `OnRestart`. In the analysis cursor code, `curPos` is cast to int before it is passed to `DrawSelectedVerticalLine` and `DrawSelectedHorizontalLine` and before it is assigned to `indexPos`.

None of these casts changes a value. The operands are probably already `int`. The casts only make a reader wonder whether a narrowing or enum conversion is happening. The inconsistency with `MM_IsOtherMoving()`, which has no cast, supports reading them as leftovers rather than intent. The same holds in the sibling files. `PlaySE((int)GameEngine.WSD_SE_SYOGI_CANCEL)`, `(int)GameEngine.m_nRealCount`, `(int)m_boardOption.bShowLastMoveMark` and `(int)GameEngine.MM_GetTurn_1P2P()` look like the same case. So do the `(float)` casts on integers written into `m_ptSelBoxPos_.x` and `.y` or into `new Vector2(...)`. Those assignments widen implicitly anyway.

I am removing only casts that are identity or implicit widenings. I am not touching casts that do real work. `(int)GameEngine.CONTROLLER.CO_LEFT` converts an enum to int, and `(int)GameEngine.m_ptBackBoardPos_.y` truncates a float, so both stay. Where a parenthesised expression like `(float)(int.Parse(...) + 8)` loses its cast, the sum is still computed in int and then widened, so the result is the same. I considered the bigger cleanup of changing the engine's flag fields and return types to `bool`. That would ripple through every caller and any native interop, so I am leaving the types alone.

Each removal needs a check that the operand really is int, or implicitly convertible to the target type. If `IsKomaPickked()` returned an enum, `== 0` would still compile because literal zero converts to any enum. The meaning would stay the same, but I still want to confirm the declared types in `GameEngine` and the type of `curPos` before I drop each cast. If `curPos` were `long`, removing the casts would break compilation at the draw calls. The compiler catches that, so a clean build is the main guard. The ternary `curPos < 10 ? curPos : 8` must still type as int for `DrawSelectedHorizontalLine`.

The rest of the project has more of these casts beyond the files I'm editing now. I'll sweep them in the same spirit, limited to identity and widening casts. I'll leave any site where removing the cast would change overload resolution, for example a method with both int and float overloads. Those sites need a look one at a time.

A test should show that behaviour did not move. A hint must fire only when no piece is picked up and no other move is animating, and the pair-think key must obey the same guard. Restart must run only when kifu replay mode is non-zero. In analysis, a `curPos` below 10 must give `indexPos` 0 and put the horizontal marker on row `curPos`. A `curPos` of 10 or more must give `indexPos` `curPos - 8` and the marker on row 8. The stand-cell parsing must still map names such as "b_13" to (11, 0). I'd pin the boundary case at exactly 10 and a low value like 9.